A heap of resources placed at a warehouse is never hauled into stock. The warehouse's porters should pick the heap up and move it into the resource stock early in the game, so heaps do not sit there forever. When a building has no incoming jobs at all, nothing gets hauled.

Before emptying, the method gets the provider's requests and builds a list. The list holds the ToProvider resource requests, grouped by resource, keeping only the groups with no request InProgress. It then returns false if the number of InProgress ToProvider requests is at least the number of those groups. The check is meant to hold back emptying when incoming work already covers every idle resource group. But when the building has no incoming requests at all, both sides are zero, and 0 >= 0 is true. So a building with no incoming jobs always returns false and is never emptied. That is the heap case.

The smallest fix is to apply the comparison only when the list has at least one group. With no groups there is no idle resource group for incoming work to cover, so emptying may go ahead. When groups exist, the behaviour stays as it is. I'll add a short comment about the zero case. A test should place a heap at the warehouse and run frames until the stock rises by the heap's amount. It should then check that the heap amount is zero. The test should run in a game of its own, early, before other jobs keep the porters busy.